Measurement can only be built through its five-argument constructor, and it holds only channel, value, unit, min and max. Readings scanned from a device also carry a byte offset, a measurement type, a quantity and broadcast error and warning codes. These are lost today. Measurement should carry them and also round-trip through JSON.

Today Measurement has one constructor taking channel, value, unit, min and max, plus properties backed by private fields such as _max. There is no parameterless constructor, so a caller, or a JSON deserializer, has no simple way to create an empty instance and fill it in. The device-side data I need to map includes a byte offset, a measurement type code, a quantity and the broadcast error and warning codes. None of these has a home yet. I'm adding a parameterless constructor next to the existing one, which stays. The new fields become auto-properties with JsonProperty names in camelCase, "byteOffset", "measType" and so on. I could widen the constructor instead, but that would break existing callers and still would not help deserialization.

MeasType is a new enum that so far has no members. This means "measType" can only hold integer values cast to the enum until members are defined. How it serializes, as a number or a string, probably depends on the serializer settings and needs a check. One oddity is that the XML doc for the five-argument constructor's parameters now sits above the parameterless one, so the doc comments need tidying. A test should check that a Measurement with the new properties set serializes under the expected JSON names and deserializes back with equal values. It should also check that the existing constructor still sets channel, value, unit, min and max.